It is not possible to derive a specialised form from the unit add/edit form today. Building it needs the group and operation type up front, and its setup routine cannot be reached from a subclass. A derived form should be able to construct first and supply its parent group and operation type afterwards, while still getting the same initial UI setup.

Right now UnitAddFrom has a constructor that takes the group, operation type and type, and at its end calls setData. setData itself is private. Judging by its shape, that constructor probably runs InitializeComponent, shows pmidPanel when StaticUtil.ilhgisInterface is non-null, and loads roles through getRoleType before handing off to setData; I should check that before copying the sequence. A subclass that only learns its parent after construction has nothing to call. It cannot skip the parameters, and it cannot reach setData later.

I'll add a protected parameterless constructor that does that same initial UI work but stops before setData, and I'll make setData protected so the subclass can call it once it has the group. I'm keeping this constructor protected, not public, because the form is not valid until setData has run, and I don't want outside callers creating a half-ready form. One cost is that the init sequence now exists twice, so the two constructors could drift apart. Moving it into a shared private helper is another option, but keeping it duplicated leaves the existing path alone. The subclass itself will be written elsewhere. A test should show that the subclass constructs without errors, then calls setData, and ends with optGroup and optType set and the panel visible exactly as the original constructor would leave it.